The customize computation report can come out wrong or fail when several users generate it at the same time. Blank rows 29 and 31 also leave stale values in columns past the 25th when the template is wider. Concurrent runs need to be reliable, and the blank rows need to be fully cleared.

Right now, when fileName is set, the page calls LoadData(fileName) and then xls.Open(MapPath(fileName)) with nothing guarding them. That means two requests can read the same template file and build its data at the same moment. LoadData probably touches or prepares the template on disk, so overlapping requests can clash. The simplest fix is to serialize just those two calls behind a private static readonly object, locked across the whole page class. I want only the load and open under the lock. The FlexCelReport run that follows works on each request's own xls instance and keeps running in parallel. A per-instance lock would be useless, because every request gets a new page object.

In the other block, the blanking loop clears Cells[29, i] and Cells[31, i] only for i from 1 through 25. A sheet with more columns keeps leftover values past column 25. I'll raise the bound to Math.Max(25, Cells.MaxColumn). Narrow sheets then still get the old 25-column sweep, and wider ones get cleared up to their last column. A test should run two reports at once without error and check that columns beyond 25 in both rows come out empty.